Commands issued in quick succession are not reliably run in order. Sometimes a command is silently dropped, even though listeners have already been told it began. Opening a workspace can fail when no folder object is selected. The message sent to the companion window over WM_COPYDATA claims one byte more than the buffer actually holds, and it is sized by character count rather than encoded byte count, so names or IDs with multi-byte characters can be cut off. Each command should run exactly once, after the previous one, and the receiver should get exactly the bytes that were encoded.

Command execution waits on `m_mre` so that each command starts only after the previous command's `DoWork` reaches its finally block and sets the event. Nothing ever resets the event, though. After it is set the first time, every later `WaitOne` returns at once, so the wait serialises nothing. A second problem sits behind it. When `DoWork` sets the event, the `BackgroundWorker` can still report `IsBusy` until `RunWorkerCompleted` has run. In that window the current code skips `RunWorkerAsync`, and the command is lost after `BeginCommandExecution` has already fired. To fix this, I reset the event right after the wait so the next command blocks on this one. I also create a fresh worker, with both handlers wired, whenever the existing one is null or still busy. I prefer this over waiting for `RunWorkerCompleted` on the calling thread, because that event is marshalled back to the calling thread and waiting for it there could deadlock. With the replacement in place, the existing `!IsBusy` guard always passes. It can stay as a harmless check.

In the open-workspace path, `coll` comes from an `as IManWorkspace` cast, so it can be null. The code then calls `AddToRecentWorkspaces(coll)` and dereferences `coll.Database.Session`. I add a null check next to the existing `openRequestPresented` test so that a missing or wrongly typed selection simply skips recording and opening. I still need to check what `RecentDatabasesNotification` does with a null argument.

The WM_COPYDATA code builds "name\0objectid\0" and encodes it with `Encoding.Default`. It then allocates `msg.Length` bytes, copies `msg.Length` bytes and sets `cbData` to `msg.Length + 1`. The string already ends in a NUL, so the extra byte points past the allocation. Under a multi-byte default code page the encoded array is also longer than the character count, so the copy truncates the data. I size the allocation, the copy and `cbData` from `strMsgAsBytes.Length`, and I correct the comment's example so that cbData matches the encoded length. The sender in the other component has the same bug with `str.Length`, so I fix it the same way so both senders agree. I should check that the receivers don't rely on the old off-by-one count.

Tests should cover several things. Two commands queued back to back must both run, in order, with one `BeginCommandExecution` each. A command issued while the previous worker is still finishing must run rather than be dropped. A null folder object must not throw. The `cbData` for an ASCII name must equal the character count, and for a name with non-ASCII characters it must equal the encoded byte count, with the receiver seeing the full object ID.